The system check component of the Chromeleon LC driver has several robustness gaps. Issuing the run command while a system check is already in progress starts another check on top of it. When the existing system check report file is locked, unreadable or contains invalid XML, saving a new report fails with an exception instead of skipping the archive step. Parsing the report's checked date depends on the machine's culture, so archive names come out wrong on non-English systems. An empty report string from the instrument causes an error instead of a clean "not deserializable" result. Each of these should fail gracefully.

Right now OnRunCommand calls StartSystemCheck unconditionally, so a second run command that arrives while _systemCheckState is anything other than Idle starts a second check. I'd rather guard at the command entry than inside StartSystemCheck, since other callers of StartSystemCheck might rely on its current behaviour. Whether those callers need the same guard still needs a look. A silent early return matches how the handler currently reports nothing back.

In the save path, the code tries to deserialize the existing ApplicationSystemCheckReport to get its checked date before archiving. The comment says only missing-file and missing-folder errors are caught, and the FileNotFoundException handler is visible. An IOException from a locked file, an UnauthorizedAccessException, or the InvalidOperationException that XmlSerializer throws for malformed XML all escape out of Save. I'll add catch blocks for those three. Each one traces the message and sets systemCheckReport to null, the same as the existing handlers, and that already means the archive copy is skipped. Catching Exception broadly would also hide real programming errors, so I'll list the specific types. IOException is the base of FileNotFoundException, so the more specific catch has to stay ahead of it, or the compiler rejects the order.

The date fallback uses TryParseExact with the format "MM/dd/yyyy hh:mm:ss tt" and a null provider, which means the current culture. On a culture whose AM/PM designators or date separator differ, the parse fails and the raw string is kept. Passing CultureInfo.InvariantCulture makes the parse match the fixed format. The branch before it, which I haven't touched, probably deserves the same review.

In DeserializeSystemCheckReport, the comment claims an empty string makes CanDeserialize return false. I'd rather not depend on how XmlReader behaves with empty input, so I'll check string.IsNullOrEmpty up front. In that case I log the same two messages used for the other failure case and return null. That also covers null, which StringReader would reject with an exception.

Tests should cover: a run command while the state isn't Idle doesn't start a new check; Save survives a locked file and a corrupt report file without archiving; a date like "03/15/2024 02:30:45 PM" parses under a non-English culture; and null or empty input returns null with both log messages.